The category-item test walks every category the server returns. Whatever extra categories the live inventory happens to contain can therefore break it or make it flaky. It should check filtering only on a fixed, known set of categories, so that the result does not depend on what the server sends.

At present, after refreshing and showing the window, the test asserts that win.CategoryDict holds more than one entry. It then clicks every category in CategoryDict.Values and checks which InventoryItemBaseInternal objects stay active. That couples the test to the full set of categories coming back from the server. Any category added or changed there, possibly one whose items behave unusually, changes what the test exercises. I want the test to run the filter check against a chosen list: "Clothes", "Keys" and "Gifts". I keep only the names that exist as keys in CategoryDict, so a missing name is skipped instead of throwing, and then I require at least two of them to be present.

I filter rather than index directly because the server may not return all three, and two is enough to show that switching categories changes what is visible. The body of the loop stays as it is. A related test registers avatar prefabs for Male, MaleHD, Female and FemaleHD for the same kind of server-dependence. The test should still fail if fewer than two of the named categories come back.